The item-drop handler reads worse than it should. The local variable that holds the item's display name is called `name`, which hides the component's own inherited `name` and makes the confirm-box code misleading at a glance. Hiding the inventory and stash "active" markers after a destroy takes three lines of single-use locals for what is one lookup. I want these spots to read clearly, matching the naming cleanup happening in the other UI scripts, with nothing the player sees changing: the same confirmation text, the same markers hidden, the same slots freed.

Right now the drop handler builds a colour prefix from `myItem.quality` and copies `myItem.stuffName` into a local `string name`. It collapses line breaks and double spaces in that local, swaps in a localized potion label for families 22, 23 and 24, and passes the result to `myCalc.showConfirmBox`. Because the class derives from MonoBehaviour, that local hides the object's inherited `name` property. Anyone reading `color+name` could reasonably think it is the GameObject's name. That is what I want to fix. I'll rename the local to something that says it is the item's display name. Every assignment, the three `Replace` calls, the three family overrides and the concatenation all have to use the new name. Their order and string values stay exactly as they are, so the message is built the same way.

The confirm branches for inventory and stash both look up a marker object ("INVENTORY_ACTIVE" or "STASH_ACTIVE"), store it in a local, get its UISprite into another local and disable it. Neither local is used again. I'll chain the find, the component lookup and the `enabled = false` into one statement. I considered caching the two sprites in fields at Start, since other scripts in the project cache their lookups that way. I'm not doing it here. It changes when the lookup happens, and if the marker object is inactive or created later, the cached reference could be wrong. Keeping the lookup at the moment of use preserves behaviour exactly.

As for edge cases: if `GameObject.Find` returns null, the chained form throws a NullReferenceException at the same point the old code did, when it called GetComponent on a null local. So failure behaviour doesn't shift either. The `Destroy(myGo)`, `refreshPanels` and collider re-enable steps around the marker code stay untouched. The merchant script has the same three-line "INVENTORY_ACTIVE" pattern, and it should get the same one-line form so the two read alike. The variable renames in the enchant and speciality-panel scripts are part of the same cleanup.

No tests exist for this UI code as far as I know. A check worth doing is to drop items of quality 0, 1 and 2, and of families 22, 23 and 24, and confirm the dialog text is identical to before, including the collapsed whitespace. Also confirm that destroying from the inventory and from the stash still hides the matching marker and leaves the freed empty slot clickable.